Saving a persisted index list fails or goes wrong when an item has no index path. Saving a string array that holds null elements also fails or loses data. Both should save and load back faithfully, nulls included, so persisted state survives a round trip.

When the writer saves an index list, it takes the path from EnumeratedItemToIndex and passes it straight to Write(indexes, typeof(int)). Only afterwards does it check indexes == null and skip the element. A null path therefore reaches the array writer as a null array, which probably either throws or writes something the reader cannot tell apart. I will write an empty int array in its place, so the stream always carries a well-formed path. The null check afterwards stays, so no element follows. I still need to check that the reading side treats an empty path as "end of this item".

The string case of the array writer calls writer.Write(stringArray[i]) directly. That is probably a raw binary write that cannot take null. Single strings already go through this class's own Write overload, which writes a null marker. Passing each element through that overload keeps null elements and fits the existing single-string format. The array reader must then read each element with the matching single-string read, and that needs a look. Tests should round-trip an index-list item with a null path and a string array with null and empty entries.